The locale picker dialog exposes properties spelled "Locals" (LocalsToDisplay, LocalsToExclude) rather than "Locales". The misspelling makes the API confusing and easy to mistype. Callers and the dialog itself should use the correct "Locales" spelling consistently, with no change in behavior.

SelectLocaleDlg takes two lists before it is shown: LocalsToExclude and LocalsToDisplay. Both are backed by _locals* fields whose setters throw on null. SetupForm fills the list box from the display list and skips excluded names. If the display list is empty, it fills it from GlobalizationTools. The loop variable there is localName. The names read as "local variables", not locales. I want to rename the properties, fields, loop variable and doc comments to the Locales form. This is a plain rename with no compatibility aliases. Keeping obsolete forwarding properties would just preserve the typo for no real external consumer.

In this file, AddLocale sets the exclude list to the active solution's Locales, and RemoveLocale sets the display list. Both call sites must move to the new names or the build breaks. Other callers may exist, so I still need to search the project for "LocalsTo". Behavior should not change, including the in-place AddRange into the caller's list. A test, if added, would just confirm the exclude and display filtering still work under the new names.